For HL7 v2.5 and later, this response message reads SFT and, from v2.6, UAC only after DSC, and it writes them there too. Real messages follow the standard layout and carry SFT and UAC directly after MSH, before MSA. As a result, standard input fails to populate those segments, and the ER7 text the class produces is out of order for other HL7 systems. Both parsing and writing should put SFT and UAC immediately after MSH for every version that has them. A message should still survive a write-then-parse round trip.

Parsing splits on the configured version. Each branch from v25 through v281 pops MSA, ERR, QAK, QPD and RCP, then the STAFF_RSP_K25 group array, then DSC, and only after that SFT, plus UAC from v26 onward. GetER7 uses the same order: MSH, then the body, then DSC, then the SFT array and UAC, then the Z segments. The two sides agree, so our own output round-trips. Both are wrong against the standard structure, where SFT and UAC sit right after MSH.

In a real v2.5+ message, the SFT segments arrive before MSA. This reader asks for MSA first, so it probably either trips the required check or fails to consume SFT where it sits. Leftover SFT or UAC segments then probably end up in whatever remains on the stack. The comment after the version branches says only that remainder is treated as Z segments. I still need to look at how PopSegmentParseAndCheckRequired matches the top of the stack to be sure which of these happens. Either way, SFT and UAC end up unpopulated or misclassified on standard input.

The fix is to move the SFT pop, and the UAC pop for v26, v27, v28 and v281, to the start of each version branch, ahead of MSA. GetER7 gets the matching move, emitting SFT and UAC immediately after MSH. I considered deriving the order from the declared field positions, but the branches are deliberately explicit per version. A comment in this class also says the SFT field position does not decide reading order. Reordering the explicit statements keeps the approach local and consistent with the sibling message classes that use the same pattern. The v24-and-earlier path, which never reads SFT or UAC, stays as it is. In v26 the existing statement order already reads UAC right after SFT, so only MSA through DSC need to move below them.

For edge cases: SFT is read as an array and may be empty, and UAC may be absent. Both are read through the same required-check helpers as before, so optional handling does not change, only the position. GetER7 already skips a null or empty SFT array and a null UAC, so messages without them serialize as before. The Z-segment step still runs last, after DSC, and keeps working on whatever the branch leaves.

The same after-DSC pattern appears in other message classes. RSP_Z90, the RTB_K13 message and the RSP_K11 message each read SFT, and in some versions UAC, after DSC. Those need the same reordering in parsing. Their writers probably need checking too, and any further generated messages with this layout should be searched for.

Tests should parse a v2.5 message laid out as MSH, SFT, MSA, QAK, QPD, RCP. They should assert that SFT is populated and MSA parses correctly. A v2.6 case should do the same with both SFT and UAC present, and a v2.7 or v2.8 case covers the later branches. GetER7 output should be checked so that SFT, then UAC, follow MSH directly and precede MSA. A round-trip test confirms that written text parses back into the same segments. Finally, a v2.4 message should still leave SFT and UAC null.